In mainSplit4, the closure that copies a file's full path to the clipboard hands its retry result to a binder whose name, bpy.xvf, is unclear. That name says nothing about the popup shown when the clipboard write fails. Point it at a clearly named binder so the code can be read and maintained.

Right now Invoke builds an async from Misc.setClipboardTextWithRetryText(fiFullPath), which yields a bool. It binds that bool to mainSplit4.bpy.xvf through BindBoolContinuation, all wrapped in AsyncPrimitives.MakeAsync, so nothing touches the clipboard until the async is started. The binder decides what to show based on the bool, but the name bpy.xvf gives no hint of that. Other closures in mainSplit4 are getting readable names in the same pass, for example brs becoming PopupGateComputation, so this reference should follow.

I will point the binder at a static instance, ClipboardFailureInstance, on a class named ClipboardFailurePopup2, and update the comment to match. The bind structure and the deferred start stay as they are. That class has to exist with the right FSharpFunc<bool, FSharpAsync<Unit>> shape, and any other references to bpy.xvf still need a look. A test should check that on a false result the failure popup still appears, on a true result nothing extra shows, and that the clipboard is untouched until the async starts.